The local variable in SetTargetWeight is misspelled as "currentwWeight". The typo makes the method harder to read and search, and it doesn't match the naming in the rest of the driver. It should be spelled correctly, and the method should behave exactly as it does now.

SetTargetWeight parses the incoming string with the calling thread's culture and sets the target weight to zero with "TP;W;0.0". It then sends "W" and splits the reply on ';'. If there are exactly four fields, it parses the third as the current weight. Last, it sends "TP;W;" followed by the sum formatted with "F1". The only defect is the stray "w" in currentwWeight, which appears three times. Renaming it to currentWeight is purely cosmetic and local to the method, so nothing outside needs to change.

I am deliberately not touching the parsing while I'm here. The comment about culture documents an assumption that the caller sets invariant culture, and changing double.Parse to use an explicit culture would be a behaviour change that belongs in a separate, tested change. The length-four check and its fallback to zero also stay as they are. No new test is needed beyond confirming that the build succeeds and any existing driver tests still pass.